ComputeDigest in the DSigner digest code only handles SHA1 and SHA-2 at 256, 384 and 512 bits. Asking for SHA-512/256 or SHA3-256/384/512 leaves it without a digest and it fails. It should compute these algorithms too, so signatures that use them can be produced and checked.

ComputeDigest switches on DigestAlgs and builds a BouncyCastle digest for SHA1, SHA256, SHA384 and SHA512. Any other value falls through the switch, leaves `digest` null, and the following BlockUpdate call throws. The doc comment states this behaviour outright. The DigestAlgs enum probably already has SHA_512_256, SHA3_256, SHA3_384 and SHA3_512, since the switch will reference them and no other file changes. So the gap is in this method, not in the enum.

I'm adding one case per algorithm, in the same style as the existing ones. Sha512tDigest(256) covers SHA-512/256, which is truncated SHA-512 with its own initial values, so a plain SHA-512 cut to 32 bytes would give the wrong result. Sha3Digest takes the bit size. Unknown values still end in the null-digest failure, and the summary comment needs updating to match. Tests should compare each new case against known vectors, for example the hash of "abc", to catch a wrong variant such as Keccak or plain truncation.